When a clip or crop window is set only through the minimum horizontal (X) bound and every other bound is zero, the window is silently ignored in two places, so the output covers the full extent. Any nonzero bound should make the window apply. Separately, the short-path lookup's output buffer should be marshalled correctly, so the short path it returns is reliable.

Two methods guard the window arguments with `minVertical != 0 || maxHorizontal != 0 || minVertical != 0 || maxVertical != 0`. The first is the one that builds `-projwin`, whose order is minX maxY maxX minY. The second branches on `clipSourceOrTarget`. In both, `minVertical` is tested twice and `minHorizontal` is never tested. So a window whose only nonzero bound is `minHorizontal` skips the whole block. That happens, for example, when the east, north and south edges sit on the axes at zero. The fix is to replace the first `minVertical` with `minHorizontal` in each guard. I keep the rest of the guard as it is, because "all four zero means no window" is the existing convention. The downside of that convention is that a real window of all zeros cannot be expressed, but that is outside this fix.

While here, I add `[Out]` to the `char[]` buffer in the `GetShortPathName` P/Invoke. Arrays are marshalled as In by default, so without it the native write may not reliably come back to the managed array.

A test should build each command with only `minHorizontal` nonzero. It should check that the window arguments appear in both code paths and that all-zero bounds still leave them out.